Reading an eID card gives a wrong ChipNumber when the chip's raw bytes, written as base64, contain "+" or "/". The chip number has to come out as the correct uppercase hex of the raw bytes for any byte values. It identifies the physical card, so a corrupted value is a real problem. The tests should catch this case.

The test fixture builds the identity TLV with a chip of bytes 1 through 16 and expects ChipNumber to be "0102030405060708090A0B0C0D0E0F10". The base64 of those bytes contains only letters, digits and "=" padding. So if the chip value passes through base64 somewhere between the card data and the hex string, and that step mishandles "+" or "/", this test cannot see it. Those characters get swapped or dropped by URL-safe handling or string cleanup. I think that is probably what breaks real cards whose chip bytes are high. I still need to look at the conversion code to find exactly where it happens, and fix it there, outside the tests.

For the test, I am changing the existing fixture rather than adding a separate case. That way the full read path, which already checks names, dates and gender, also exercises the bad characters. Bytes 0xF0 through 0xFF give base64 that contains both "+" and "/". The expected value becomes "F0F1F2F3F4F5F6F7F8F9FAFBFCFDFEFF", which also checks the uppercase hex formatting across the A to F digits. I will leave a short comment on the chip array explaining why these values were chosen, so nobody later "simplifies" it back to 1 through 16.